When an exploration mission finishes as the player jumps back to the home station, its finds dialog does not come up. At the end of the sector intro the home station's welcome takes over the UI, and the queued finds are skipped. The player probably never sees the discoveries, and play may stay held by the pending dialog. The finds should be shown one by one after the intro, even on arrival at home, and play should then resume normally. The loot test should cover this home-arrival case.

At the end of the intro, SectorIntroEvent sends PlayerReady and then switches to the finds (animState 9) only when animState is still 0 and the loot dialog's itemQueue is non-empty. Arriving at the home station, PlayerReady leaves the station's welcome state (3), so the check fails and the queued finds are never shown. The present loot test misses this. It jumps from home to a cleared sector with ToClearedSector, so the mission completes away from home and the welcome never gets in the way.

The fix is to drop the animState == 0 condition for the finds and keep it for encounter choices (State 4). A returning mission's finds should take precedence over whatever state PlayerReady left, including the welcome. An encounter's choices should still not override a state that PlayerReady set. I also need to update the class comment so it says the finds are shown whatever state PlayerReady left, for example the home station's 3.

The test should reproduce the real situation. It first moves to a cleared sector away from home, with the mission set to end at the next jump, then arrives at home with StoryTests.Arrive. It should check that the mission is removed, the rewards are paid and the log line appears. After the intro, animState should be 9 and Time.timeScale 0. The finds should be shown one by one, and afterwards timeScale should be 1 and animState 0. The test then arrives back at the away sector. That way the later cheats section, where a reward is paid in credits with no dialog, runs away from the station, as it did before.